The query criteria classes fail to build: several public methods, such as setAdapter, setAttributesFor and addPPRCriteriaConditions, are declared as overrides when no inherited member exists for them to override. The criteria forms need to build and behave exactly as they do now.

In this criteria class, setAdapter, setAttributesFor and addPPRCriteriaConditions are all marked override. The compiler rejects override on a method unless a base type declares a matching virtual or abstract member. The types these classes build on probably do not declare such members, because the methods appear to be plain members or interface implementations. A sibling criteria zone class has the same problem in setAdapterID, getPPRCriteria, getRootContext, onSelectEnvironment and others, so I fix that file the same way. The fix is to drop the modifier and leave every body unchanged. Adding virtual members to a base type just to make override legal would invent a hierarchy the design does not need. Using new would hide nothing and only cause warnings.

I still need to check that no caller relies on dynamic dispatch through a base reference, since such a call would now stop reaching these methods. A test should confirm that the project builds. It should also confirm that setAttributesFor still stores the adapter and environment, and that addPPRCriteriaConditions adds one "=" condition per stored value, in any order.